The module XAML uses attribute names on ItemSelectControl that the control does not know: Key, Item, Source, AvailableItems, SpecializedListManager, Header, ItemTemplate, Command, CommandParameter, DisplayMember, ItemsToDisplayMemberPath, ItemTextPath, ItemValuePath, TypeName, LookUpDescription, SelectedItemChangedTrigger, EditMode, IsEditable and AgentId. Those views cannot be loaded or compiled as written. The control should accept these names so the modules work unchanged. Where a name stands for selection, list or display, it should behave like the existing SelectedItem, SelectedValue, ItemsSource or DisplayMemberPath. A list named by TypeName should be found when no ItemsSource is given.

ItemSelectControl already has the usual selector surface: ItemsSource, SelectedItem, SelectedValue, SelectedValuePath and DisplayMemberPath. It also raises routed events for selection changes and for the browser opening. The module XAML was written against a different vocabulary. It binds Key two-way, binds Item or Source to the selected record, and passes the list as AvailableItems or SpecializedListManager. It names the display path three different ways and sometimes gives no list at all, only a TypeName such as "Contacts". Editing every module to the current names is a lot of churn and is easy to get wrong. Teaching the control the old names in one place is smaller. I keep them together in a region near the end of the class.

Anything that is bound needs to be a dependency property. Key, Item and Source are registered with BindsTwoWayByDefault, because the modules bind them without a Mode. Each forwards to SelectedValue or SelectedItem in its changed callback. AvailableItems and SpecializedListManager both just set ItemsSource. Header, ItemTemplate, Command and CommandParameter are plain dependency properties. DisplayMember, ItemsToDisplayMemberPath and ItemTextPath are ordinary CLR properties that read and write DisplayMemberPath, and ItemValuePath does the same for SelectedValuePath. That way there is one source of truth and no duplicated state. TypeName, LookUpDescription, SelectedItemChangedTrigger, EditMode, IsEditable and AgentId are simple auto-properties so the XAML parses. Only TypeName gets behaviour now. The two enum types the XAML refers to, SelectedItemChangedTrigger and ItemSelectEditMode, go at the end of the file. I still need to check that no type with those names exists elsewhere in the project.

For the way back, from selection to the aliases, I register class handlers in a shared constructor. They cover SelectedItemChangedEvent, SelectedValueChangedEvent and BrowserOpeningEvent. This reaches every instance without per-instance wiring. It also mirrors how the existing focus handler filters on e.OriginalSource, so events bubbling up from a nested ItemSelectControl are ignored. I must make sure the class has no shared constructor already. Each write of Key, Item, Source, SelectedValue or SelectedItem in the callbacks is guarded by an Object.Equals check, so Key → SelectedValue → event → Key cannot loop. Key is derived from the selected item through the existing GetPathValue helper and SelectedValuePath.

The TypeName lookup happens in EnsureItemsSource, and it does nothing when ItemsSource is already set. Otherwise it looks for a property named TypeName on the DataContext, on its Manager and on that manager's Application. Failing that, it walks the Application's non-indexed properties whose names end in "Manager". In the first pass I reject strings, because a string is IEnumerable. The lookup runs when Key changes, before the browser opens, and on DataContextChanged.

Ordering is the awkward edge case. Key can arrive through a binding before any list exists, and often before SelectedValuePath is set. So when Key changes and SelectedValuePath is empty, it defaults to "Key". Then I try to resolve the list and set SelectedValue. If the DataContext only arrives later, the DataContextChanged handler repeats this while there is a Key but no SelectedItem. Command runs on browser opening, after the list is resolved, and only if CanExecute allows it.

Other controls need the same kind of work. MainControl needs a content property called Children, RowDefinitions and an ItemsTemplate, because modules put several rows directly inside it. EditButtonsControl needs AllowNew, AllowEdit and AllowDelete as aliases.

Tests should load module XAML that uses every alias without errors. They should check that a two-way bound Key selects the matching item and that a user selection writes Key, Item and Source back. A TypeName list should be found on the DataContext, on the Manager and through an Application manager. Setting Key before the DataContext arrives should still end with the right item selected. Finally, Command should run once when the browser opens.